On the production formula screen (recipe master), after the form opens and I click Add, I can type the recipe name, but the item grid stays read-only. I cannot enter any ingredient lines, so no formula can be saved with its items. The grid should accept input whenever the other entry controls do, in Add and Edit, and stay locked in browse. I also want a regression test that types two item lines with quantity and rate, saves, and confirms that both detail rows are stored in order with the right amounts.

DisableControls walks every control under a collection and unlocks or locks them for entry. Text boxes get ReadOnly set to !lEnable. Combos, check boxes, radio buttons and date pickers get Enabled toggled. Grids are not handled at all. My guess is that the recipe form, or the View it runs at load time, leaves grdPurcChln read-only. When Add later calls DisableControls with lEnable true, nothing resets the grid, so it stays locked. That asymmetry is the bug. Whatever locks the grid has no counterpart that unlocks it.

The fix belongs in DisableControls. I could patch frmRecipeMst to clear the grid's ReadOnly in its Add handler, but every screen with an entry grid probably has the same gap, and the helper's own summary promises to make entry controls editable. I'll add a branch for ZalverioDataGridView that sets ReadOnly to !lEnable, the same way text boxes are handled. I'm limiting it to that subclass rather than every DataGridView on purpose. Lookup lists and display-only grids built on the plain DataGridView should stay untouched, because forcing them writable in Add could open cells that were never meant to be edited. One thing still to check is whether any screen relies on per-column ReadOnly flags. Setting ReadOnly on the grid may interact with those, so computed columns such as an amount column need a look to confirm they remain protected after the grid is reopened.

The test has to walk the real user path. It prepares a company, inserts two items, and opens the form through OpenChildForm so the load-time View actually runs. Then it clicks Insert, enters the name, and types both lines through GridKeys into colItemId, ColQty and ColRate. After saving, it reads RecipeDet joined to ItemMst and ordered by SrNo. Typing two lines matters because it proves the grid moves to a new row after the first line and saves both rows. It also proves the amount is computed per line: 2 × 40 gives 80, and 1 × 45 gives 45.

For the comparison I'll add a small Rows helper. It fills a DataTable and joins the values with commas inside a row and "; " between rows, so the assertion is one readable string. I'll switch off the update and insert-after-save alerts so no prompt blocks the run, and keep a DialogCloser around the form to catch any other dialog.